Constructing a DB with a degree or an explicit connection string overwrites the shared static strConn, so one caller's choice silently redirects every other DB instance that opens later. Each instance should keep its own connection and fall back to the shared default only when none was given. A DB should also reopen after Close or a failed Open. Separately, the SQL text check misses words at the very start and never checks "delete".

Today the DB(int Degree) and DB(string s) constructors assign to the static strConn, and Open builds a SqlConnection from that static field. The field is shared across instances, so whichever DB was constructed last decides where every later Open connects. I'll give the class a private instance field, connString, set only by those constructors, and have Open use connString ?? strConn. A DB built with the parameterless constructor leaves connString null and still uses the public static default. That keeps existing code that sets DB.strConn directly working. Open also only creates a connection when conn is null. A connection that failed to open, or that was closed without being nulled, is therefore never reopened. I'll also recreate the connection when conn.State is ConnectionState.Closed. The OleDb DB class has the same pattern and needs the same treatment, including its doc comments.

The string check compares each IndexOf result with > 0, so a match at position 0 slips through. I'll use >= 0 and add "delete" to the list. Tests should cover these cases: two DBs with different degrees each connect to their own string. A parameterless DB follows strConn. Open after Close, or after a failed Open, gets a working connection. The check rejects text that begins with one of the listed words.